The line reader in the tail plugin returns and tracks its result as an unnamed pair of an int and a bool. The code reads it through Item1 and Item2, so anyone working on the separator and buffer logic has to keep recalling which slot holds the byte count and which holds the end-of-line flag. The pair's parts should have meaningful names: the number of bytes placed in the buffer, and whether a line separator was reached. Reading behaviour must not change. This is readability cleanup in tricky byte-offset code, done together with fixing misspelled names in the multiline reader.

ReadLineAsync returns Task<(int, bool)> and keeps a local (int, bool) result. The first element is the running count of bytes copied into the caller's buffer. It feeds the freeSize calculation, the AddData offset, srcStrLen and the seek offsets handed to stream.Seek. The second element is set to true when a major separator is found in the block. Every access goes through Item1 and Item2. The arithmetic is subtle: seek is sep + separator.Length minus the current count, and it is usually negative, rewinding the stream. Naming the count matters most there.

I will give the tuple elements names in both the method signature and the local declaration: count and endOfLine. Then I replace each Item1 and Item2 reference with them. Tuple element names are only compile-time metadata, so the underlying ValueTuple<int, bool> is unchanged. Callers that still use Item1 and Item2 keep compiling, and callers that deconstruct positionally are unaffected. The literal returns such as (sep + separator.Length, true) and the initializer (0, false) stay as they are, because they convert to the named tuple by position. I prefer this over a small record struct. A new type would force changes in callers, including probably MultilineReader, for no behavioural gain.

Callers of ReadLineAsync still need a look. Any that use Item1 or Item2 can switch to the new names, but none are required to. In the same pass I am correcting the misspellings in MultilineReader, _mulitlineParsers and the enconding parameter, which are private and local names only. For tests, the existing reader tests should pass unchanged. Useful ones to pin down are that the returned count and end-of-line flag match for input with a separator, input without one, and a buffer smaller than the line.